The helper that finds an existing node at a point on a plane, or creates one, goes by different names in different views: one calls it FindOrCreateNode, another uses the unclear name `axm`. All callers should use one clear, consistent name, so the node-snapping code reads plainly and stays easy to follow.

In this file the helper is used in two places. One is the fallback in the intersection handling, for hits that FindInterceptedLines rejects. The other is the end of the coordinate-matching routine: when no node lies within 0.1 on a matching plane, it sets isNewCoordWasCreated and calls the helper. The comment there also names FindOrCreateNode. The other view calls the same operation, with the same X, Y and plane arguments, as `axm`. Two names for one operation make readers wonder whether these are different functions.

I am settling on GetOrCreateNode everywhere: both calls here, the comment, and the call in the other view. I prefer a straight rename to a wrapper or alias, because an alias would leave two names in the code again. The declaration itself must carry the new name as well, and I still need to check it and search for any other callers. Behaviour should not change. The flag is still set whenever the fallback runs, and the split-only-on-matching-plane rule in the other view stays as it is. The project should build, and a test should confirm that a hit near an existing node on the same plane returns that node rather than a new one.